Special symbol codes are hardcoded as bare numbers across the slot machine code: 99 for scatter, 100 for bonus and 101 for the second bonus, plus other magic values. The payout scatter/bonus counting should use shared named identifiers instead, so every place agrees on one definition and the codes are readable.

In PayoutCalculation, the loop over spinOutcomeSymbols counts scatters when a cell equals 99 or 5099. It counts bonus pigs when a cell equals 100 and second bonuses when it equals 101. The same literals are written into reels by ReelConfigurationInitialSetup as 99 + i, inserted into modifier lists, tested in ContainsScatter and ContainsBonus, and written by the scatter calculators. If any one place drifts from the others, bonuses silently stop counting. The fix is to reference SlotMachineBase.scatterId, bonusId and bonusId2, which the reel setup and calculators are switching to as well.

I'm leaving 5099 as a literal for now, since its meaning is unclear to me. The reel setup still assumes bonusId and bonusId2 follow scatterId consecutively, because it writes scatterId + i. Whatever values those fields take must keep that layout. A test should check that wCount, bCount and b2Count on a fixed grid stay the same as with the old numbers.